The clock tile's paint handler creates a new Font and a new SolidBrush for the time and the date on every repaint and never disposes them. Repaints should stop leaking GDI objects, while the tile keeps looking exactly as it does now.

Each paint builds a 30-point 微软雅黑 font for the HH:mm time at (10, 125). It builds a 12-point one for the month/day/weekday line at (10, 175). It also creates two white SolidBrush objects. All four are left for the finalizer, so GDI handles pile up between collections. A clock tile probably repaints often, which makes the leak worse. The same leak has already been cleaned up in the sibling controls' paint code the same way.

I wrap each font in a using block around its DrawString call. For the brush I use the shared Brushes.White instead of allocating and disposing one. That brush is static and must not be disposed, which fits a fixed colour. Caching the fonts in fields would also work, but scoped using blocks keep the handler self-contained. Text, positions and the final DrawImageUnscaled stay unchanged. A test should confirm the output looks identical and that the GDI object count stays flat across repeated repaints.